The page's load handler names the item-list button setting by its full controls-library path each time, which is noisy. The pages are coming to use many more controls from that library, so they should refer to its types briefly. The captions must behave exactly as before.

Today Page_Load sets ShowButtons on CaptionAdded to MantisControlsLib.ItemListButtons.Customize and on CaptionUpdated and CaptionCommented to None. Each reference is fully qualified because the page sits in the Mantis namespace. The controls library is growing: CheckBoxRepeater, ValueRepeater, Footer, SortList, SavedQueryList, ProjectTitle and others all live in MantisControlsLib. Pages will probably lean on it more, so I want to import the namespace once rather than spell it out at every use. I prefer that to a namespace alias, because an alias would still leave every reference prefixed.

I am only dropping the qualifier, so the values stay Customize, None and None. The CollapsePanel wiring is untouched. For the short name to resolve, the file needs a using directive for MantisControlsLib, and I still need to check whether it has one. I also need to make sure no other ItemListButtons is visible from Mantis or from its other imports, because that would make the name ambiguous or bind to the wrong type. A check should confirm that the page compiles, that only the added-items caption shows the customize button, and that the other two captions show no buttons.